The data controllers for the QMark table (QMarkID, QID, Ngay, QMark, Author) fail when a caller supplies a custom select list that leaves out some of the table's columns. The array mapping stops with an error on the first missing column, and the DataTable read loads values by position into the full fixed column set, so a narrower or reordered list gives an error or misplaced values. Callers should be able to select only the columns they need. Missing properties should keep their defaults, and the returned table should hold just the selected columns in the order the query gives them.

Right now the QMark mapping routine resolves every column ordinal with reader.GetOrdinal before the read loop. It then converts QMarkID, QID, Ngay and QMark with no guard and reads Author only when it is not DBNull. If a custom select list drops any of these columns, GetOrdinal throws before a single row is read. The DataTable path builds the full table from CreateDataTable and fills an object array of reader.FieldCount values per row. That means it depends on the reader returning exactly those columns, in the same order, with matching types. Both paths assume SELECT * output, and that is the real constraint on the custom-select overloads.

The sibling controllers for mSubQuestion, mTestContent and the test table are moving to a shared pair of helpers on iQBDB. FindOrdinal returns a negative index for an absent column where GetOrdinal would throw. MatchColumns reshapes the DataTable to the reader's columns. I'll use the same pair here instead of wrapping each GetOrdinal in a try/catch or writing a local lookup, so all the generated controllers behave the same way. For the mapping loop, each assignment gets a guard of 0 <= index. For Author, that guard comes before the existing IsDBNull check, because IsDBNull would throw on an invalid index. The other four fields still convert without a null check when they are present, so a NULL in a selected column throws just as it does today. In the DataTable path I call MatchColumns right after CreateDataTable and before BeginLoadData. That way the positional load lines up with whatever the reader actually returned. The values array is still sized from FieldCount, which stays consistent once the table matches the reader.

Edge cases: a select list with none of the known columns should yield records that hold only defaults, not an error. Columns in the reader that the table doesn't know about are something MatchColumns has to handle. I should check how it treats them, since a positional load into a narrower table would fail. I also need to check whether FindOrdinal matches names case-insensitively the way GetOrdinal does. The paging logic and the early break on currentIndex == length are untouched.

Tests should cover the following cases. A select of only QID and QMark maps without throwing and leaves Ngay and Author at their defaults. A reordered select list produces a DataTable whose columns follow the query order with correct values. SELECT * still matches the old results exactly. Any doc comments on these overloads that promise the old "must include all columns" rule need updating too.